The module membership editor has two tree views, the members list and the non-members list. Their designer setup sets drag mode, drop-guide painting, scroll modes, selection clearing and multi-select to enum values that probably do not match what the tree view library defines. Because of that, the form will not build or load cleanly. Both trees should use the same valid behaviour the other membership editors use: copy and move dragging, the standard drop guide, variable-speed scrolling, selection clearing on bottom, left and right clicks, and plain multi-selection. Dragging items between the two lists must keep working.

Right now `tvModulMembers` and `tvModulNotMembers` are set up in `InitializeComponent` with values like `DragDropMode.CopyMove`, `DropGuidePaintMode.Horizontal`, `ScrollMode.All`, `ScrollMode.RubberbandRectangle`, `MouseClearSelNodes.AutoCheckboxClicks | AutoEmptySpace` and `TreeViewMultiSelect.CntrlDragDropPlusKeys`. I am working on the premise that these names do not match the members of the MWControlSuite enums. Each of them is a designer assignment to a tree view property, so one bad name is enough to stop the form from compiling and to break the designer.

The other membership editors are being brought into line in the same pass. Their user trees, group trees and member/non-member pairs all move to the same small set of values. That set is `Copy | Move` or `Move` for dragging, `Standard` for the drop guide, `VariableSpeed` or `ConstantSpeed` for scrolling, `Bottom | Left | Right` for clearing the selection, and `Multi` where multi-selection is wanted. The simplest fix here is to map each property of the two module trees onto that set, not to invent anything form-specific.

For dragging I mean `Copy | Move`. The old value named both copy and move, and `tvGroups` elsewhere gets the same combination. This assumes `DragDropMode` can be combined as flags, which the other forms already rely on. I still need to check that `tv_ItemDragStart` and the drop handlers do not compare `AllowDrag` against a single member. If they do, the combined value would fail an equality test. I am keeping `MultiSelect = Multi` rather than `MultiPathToParents` or `NoMulti`. The old name points at multi-select with keyboard and drag support, and the user trees in the sibling form use `Multi` for the same member/non-member layout.

For the two scroll settings I am choosing `VariableSpeed` for both `DragAndDropScrollMode` and `RubberbandScrollMode`. That matches most of the sibling trees. One sibling uses `ConstantSpeed` for drag-and-drop scrolling, but nothing about these module lists suggests they need that. The drop guide goes to `Standard`, and selection clearing goes to `Bottom | Left | Right`, the same combination every other tree is getting.

Everything else in these blocks stays as it is, including the edge cases that matter for moving items between lists. `AllowDrop` and `DropInFreeSpace` stay true, the hover expand/collapse flags stay false, and location, size, row span, tab index and the `ItemDragStart` wiring do not change. One behavioural risk is selection clearing. Clicking empty space used to be one of the triggers, and I should confirm that clicking below the last node still clears the selection.

A test should build the form and run `InitializeComponent` without errors. It should then check that both trees report the expected drag mode, multi-select mode, scroll modes, drop-guide mode and clear-selection flags. A manual or UI check should drag several selected modules from one list to the other, in both directions, with scrolling during the drag. It should also confirm that clicking empty space at the bottom, left and right still clears the selection.